Generating aggregate query expressions has several problems. Building a query-source alias throws when the identifier's text is shorter than half the length budget, so alias generation fails instead of producing a name. PERCENTILE10 always looks at the first three sorted rows whatever the group size. QUARTILE1 returns the average. MEDIAN is wrong for groups with an odd number of rows. Aliases should always generate, and these statistics should follow their definitions, with PERCENTILE10 and QUARTILE1 scaled to row count like QUARTILE3, so reported values are correct.

The alias builder takes a prefix of `querySourceId.ToString()` of length `numberOfMaxLenght / 2` with `Substring`. The comment says a 70-character name is cut to 60, so half the budget is 60 characters. An identifier's string form is probably shorter than that; a GUID, for example, is 36 characters. `Substring` then throws. The name part already guards its length, but the id part does not. I will store the id string once and cap the length with `Math.Min(numberOfMaxLenght / 2, length)`. This keeps the truncation when the id is long and uses the whole id when it is short. The dash-to-underscore replacement and the removal of parentheses stay as they are.

In the aggregate switch, QUARTILE3 already takes `d.Count() * 75 / 100` sorted rows and returns the largest of them. PERCENTILE10 hard-codes `Take(3)`, and QUARTILE1 returns `Average`, which is not a quartile at all. I will write both the same way as QUARTILE3, with 10 and 25 percent of `d.Count()`, so all the percentile cases share one rule. Integer division rounds the row count down. In small groups, for PERCENTILE10 under 10 rows, `Take` gets zero, and `FirstOrDefault` then yields the default value. That behaviour probably needs a separate look.

MEDIAN uses `Skip((d.Count() / 2) - 1).Take(2)`. For an even count this is right: with 6 rows it skips 2 and averages rows 3 and 4, as the comment says. For an odd count, such as 5 rows, it skips 1 and averages rows 2 and 3, which is wrong. I will skip `(d.Count() - 1) / 2` rows and take `2 - (d.Count() % 2)` rows. That averages the two middle rows for an even count and returns the single middle row for an odd count. The 6-row example still skips 2, so the comment stays true. Tests should cover alias generation with an id shorter than half the budget, MEDIAN with 5 and 6 rows, and PERCENTILE10 and QUARTILE1 with 20 rows.